The thread field in the client's Start method is called collectFilesThread, but it does not collect files. It holds the coordinator threads that run Upload and Download. The misleading name makes the start-up and shutdown logic harder to follow for anyone maintaining the client. Please give it a name that matches its role. Behaviour should not change.

Start creates a thread for Upload, copies the current thread's culture and UI culture onto it, and starts it. It then reuses the same field for a second thread running Download. After that, it polls until the Uploading and Downloading flags clear. The field name, collectFilesThread, probably comes from an earlier design. Both threads it holds now are coordinators, and the comment further down already calls them that. Renaming the field to coordinatorThread makes the code match that wording. This is a pure rename: the culture copying, the start order and the polling loop stay exactly as they are.

Since the field is private, I only need to update the declaration and its uses in Start. I should still search the class for any other references before I finish. The field is overwritten, so only the Download thread stays referenced, and the comment notes the polling leans on non-volatile flags. Both are worth a separate look but are out of scope here. A test only needs to confirm that Start still launches both coordinators and returns once both flags clear.